The in-game help popup's Show method is hard to read because several local variables carry names that have nothing to do with what they hold. The delegate run when help closes is called scriptDelegate. The loop over special block group data uses themeParam. The buttons that display block colors are called mayhemButton. There is also a moebiusButton local that is declared and never used. Anyone maintaining the window has to work out what each of these really is. I'd like the names to describe their contents and the dead local to go. The popup's behaviour should not change at all.

Show in InGameHelpPopup builds the whole help window in one long method. At the top it chooses a ZenmevelButtonClickDelegate depending on ShouldUnpauseWhenHelpIsClosed. When that flag is set, the delegate checks whether Game.Instance.RunStatus is Paused. At the end it is assigned to closeClickedDelegate. The variable is named scriptDelegate, but nothing about it is a script. It is the close handler, so I'll call it closeDelegate, which matches the field it ends up in.

Further down, the OutOfBoardReference branch loops over SpecialBlockGroupData.Dictionary.Values with a loop variable named themeParam. It filters out entries that are null, have no Image, or whose Type is EmptyBlock or RandomBlock, and adds the rest to specialList. The element is a group-data record, not a theme parameter, so groupData is the honest name. In the color section, mayhemButton holds each 50 by 50 custom button made for a BlockColor. Each button gets the color's blockImageUp, a tooltip captured from GetColorTooltip, and a position from the center calculations. Renaming it to colorButton fits the section's own "Color Blocks" comment and the nearby names colorList, rowColor, leftColor and colColor.

The Tips area declares moebiusButton as a ZenmevelCustomButton set to null. As far as I can tell from this method it is never read or assigned again, so I'll delete the declaration rather than rename it. I need to confirm that nothing later in Show refers to it, or the file won't compile. I also considered deeper restructuring, such as splitting Show into per-section helpers or folding colorButton into a loop-local variable. I'm holding off on that. The button is declared outside the loop next to lastControl, and keeping the same shape makes review simple: every edit is a pure rename plus one dead declaration. A larger refactor can come separately.

There are a few edge cases to watch. The tooltip closure deliberately captures tooltipTextForDelegate, a per-iteration string copy, and not the loop's button. Renaming the button must not pull the button or color into that lambda. The closure over Game.Instance in the close delegate stays inside the delegate. Renaming the variable that holds it changes nothing about when it runs. Since every rename is local, nothing outside Show can reference these names. The one thing to check is that closeDelegate, groupData and colorButton don't shadow or collide with an existing field or another local in the same scope.

The same cleanup is going on in neighbouring windows. QuickGameMenu's single-letter I becomes image. BeforeLevelPopup drops its s and t prefixes. Several windows replace customStyles[5] with GameDisplay.STYLE_PANEL_YELLOW. This file only needs the renames and the removal. I'll keep the edits to exactly those so the change reads as behaviour-neutral.

There isn't much here for a test to catch, because behaviour should be identical. The useful checks are these. With ShouldUnpauseWhenHelpIsClosed true, closing the popup while paused still runs the unpause delegate. The out-of-board list still leaves out EmptyBlock and RandomBlock groups and groups with no image. Each color button still shows its own tooltip text, not the last color's. The popup should also still compile and lay out the same, with lastControl and leftColor advancing as before.